Return codes from the bevel gear point-collection routine do not match the result names the rest of the kernel is moving to. The routine should report success and failure with the same vocabulary as the other point-result providers, so callers handle results uniformly and the code builds against the renamed result type.

The bevel point-collection method returns CommonResult.Ok in two cases: when the requested flank direction differs from this object's FlankDirection, and after it fills ACollectPointsNX from ToothedPoints[ACounting - 1].GetPoints. It returns CommonResult.Error when ACounting is not positive or exceeds the number of toothed point sets. Elsewhere the same results are written as OK, Error or FATAL_ERROR, and those are being unified to NoError and GeneralError. I map success to NoError and failure to GeneralError. The renaming is the only goal here, so I leave the control flow alone. A flank mismatch still counts as success with a null output, and the bounds check stays exactly as it is.

Other users of these names, such as the involute gear pitch results and the measuring point set, are switching in the same pass. The remaining references to the old names across the project still need a look. A test should check three cases: a mismatched flank gives NoError with null output, ACounting of zero or beyond the count gives GeneralError with null output, and a valid index gives NoError with points filled.